Some comments in the ball script mislead readers. The FixedUpdate method still carries the stock "called once per frame" note, which is wrong for a physics step. The reward-threshold example uses board values that probably don't match the boards players see. The comments should describe real timing and a real board so maintainers can trust them.

FixedUpdate in Topsc runs on the physics step, not once per frame, so the leftover template comment above it is simply wrong. It should go rather than be reworded, because the method name already says when it runs. The same stale line sits on Simsek's FixedUpdate, where the real comment already counts physics steps. The reward check passes when atisOncKutuSay minus kutuSay is at least (oyunCesit - 1) * 2. Its example uses oyunCesit 3 and 1, which are probably not the boards the game offers. I would rather tie it to the 7x7 board: with oyunCesit 7 the bar is 12.

This is comment-only work alongside the balls-to-stones wording fix in Genel, so behaviour must not change. The condition, the Time.timeScale reset and the zero-counter guard all stay as they are. There is nothing to pin in a test beyond checking that the stated figure matches the formula: (7 - 1) * 2 is 12.